Exporting the file fails with a null reference error when the customer lookup returns no customer. The C01 record should still be written, with empty customer fields, so the rest of the export can finish and the file is still produced.

After MontaCabecalho writes the header, the C01 line is built by reading Nome, Cpf, Endereco, Estado, Cidade, Email, Telefone and Celular directly off model.Cliente. When the earlier lookup finds no customer, Cliente is null. The first property access then throws, and the whole export aborts halfway through the writer. I could guard the entire line with an if and skip C01, or fail early with a clearer message. But the downstream layout probably expects a C01 record at a fixed position, so writing it with blank fields seems less disruptive. Null-conditional access on each field does that. In C#, concatenating a null string gives an empty string, so the semicolon separators and the field count stay the same.

This does not touch the casts to FatMovimentoCapaModel further down, which can still throw. A test should export with a null Cliente and assert that the line reads "C01;;;;;;;;", with eight empty fields. A second test should confirm that a populated customer still produces the same output as before.